The increment and decrement buttons that step a numeric cell up or down write the new value back using the machine's regional number format. On systems whose locale uses a comma as the decimal separator, cells end up holding "13,3" instead of "13.3". The stepped value should always be written with a period, whatever the locale, so cell text stays consistent and can be parsed back reliably.

In this form's increment and decrement paths, nilai_increment and nilai_decrement are turned into text with ToString("R") and then assigned to cell.Value through Invoke. "R" keeps full round-trip precision, but with no format provider it falls back to the current thread culture. Under a locale such as Indonesian, that means a comma separator. The next step, or whatever reads the cell later, probably expects a period, so the value can misparse or drift. I'm keeping "R" for its precision and passing CultureInfo.InvariantCulture. That fixes the separator at the point the text is produced, and I don't have to change the thread culture globally, which could disturb other UI formatting. I need to check that System.Globalization is imported in this file.

The same pattern appears in the other editor forms, so those get the same fix. One of them uses NumberFormatInfo.InvariantInfo, which is equivalent. The parsing side that reads cell text back into a number still needs a look, because it should also use the invariant culture or the round trip breaks. A test should run the step under a comma-decimal culture and assert the cell text uses a period, for example 12.3 stepped up gives "13.3". It should also confirm the limit check still suppresses the write.